Releasing group control from a group's header unit does not release the whole group. After two indoor units are grouped and I pick "Release Group Control" on the header, the follower can stay grouped, keeping its group name and follower status, instead of returning to individual control. Releasing from the header should reset every member of that group, including ventilators and ERV kits, so the wiring view matches the user's intent.

In the release path, enumerIU, enumerVT and enumerEV are built as LINQ queries that compare each item's GroupName with indoorUnit.GroupName. Those queries are deferred: each is evaluated only when its For Each runs, and the Where lambda reads indoorUnit.GroupName live for every item. The loops below then clear group data as they go. So once the header (which is probably in its own list) has its GroupName emptied, later items no longer match, and followers are skipped. The ventilator and ERV queries are probably evaluated after that, against a cleared name, and may come back empty. The ventilator-only branch has the same shape: it sets v.GroupName to String.Empty while enumerating a query filtered on ventilator.GroupName.

The smallest fix is to take a snapshot with ToList() when each query is created, before anything is changed. Then membership is fixed at the moment of release, and clearing names during iteration cannot change which items are visited. I prefer this to copying GroupName into a local first. A local would fix the filter but still leave lazy enumeration over a collection that may be modified. A test should group two fixed indoor units, release from the header alone, and assert that every unit ends up with GroupControlStats.Individual and an empty GroupName.